The on-order wait-cost screen in the terminal client opens with no content. It shows no rows for total waiting charge, total waiting minutes, free minutes or paid minutes, and there is no way to dismiss it. The driver needs to see the waiting breakdown and close the screen with a "Закрыть" button.

Today ViewOnOrder_WaitCost has fields such as paimentMinutes and paimentMinuteCost and implements the IWaitCostClientView members, but it has no constructor. Nothing ever fills its List or registers commands, so the property setters probably have no rows to write into and there is no CMD_CANCEL to close the view. I will add a constructor that adds four rows with ids "0" to "3". Row 0 is an OwnerDrawListItem_Indicator for "Всего за ожидание (руб)", built from a TerminalCounterItemInfo of type Indicator in the Inactiv initial state. Rows 1 to 3 are OwnerDrawListItem_NamedValue items for total, free and paid minutes, each starting empty.

For commands I will follow the approach ViewSelector now uses in its constructor. I map CMD_CANCEL to the text "Закрыть" with AddButtonTexts and register it through CombineLeftAndRightCommands, passing null for the right side. The ids must match whatever keys the setters use to look items up, and I still need to check that. A test should confirm the list holds four items in that order and that CMD_CANCEL is the only command, labelled "Закрыть".